Playing audio in the sound tool is unreliable in two cases. A sample added to an entry has no temp slot, so it cannot be played. After Export All decodes an entry to MP3, pressing Play on it plays stale data. Every row should play its own sound, correctly, every time.

When a sample is added, the handler appends a row to dgAUD. It probably never creates a matching temp slot, so Play on the new row has nowhere to decode into. The fix is to call CreateTempFiles with dgAUD.Rows.Count right after the row is added, so the slot lists cover every row. Second problem: Export All decodes to MP3 into destinationFiles at the row's slot, then copies sourceFiles' sInstance onto it. Play appears to reuse a slot whose sInstance matches and treat it as a ready WAV. That is how it ends up handing an MP3 to the player.

I could teach Play to check the format, but it is simpler to keep the marker honest. After an MP3 decode I clear sInstance to string.Empty, so Play decodes again. Save As has the same flaw when the file is saved as .mp3 and needs the same rule there. Tests should check three things. Each of several rows, including added ones, plays at its own pitch. Play still gives the right pitch after Save As .mp3, and again after Export All.